Window prefab references are reached through the window controller, as in WindowsController.Prefabs.WndUpdateGame, at every call site that queues a window. The prefab registry should be reachable directly as Prefabs, so callers no longer route through the controller to name which window to open.

Today GUIWndUpdate queues the update window twice: once when DataCore.tutorialFinished is true, and once when showContext.bUpdateRequired is set. Both calls name the prefab as WindowsController.Prefabs.WndUpdateGame. Other windows do the same for WndStorage, WndProductSell, wndNotEnoughMoney, WndInfoLevelNeed and others. That ties every caller to the controller just to look up a prefab, even though the prefab set is a separate concern from queueing. Because Prefabs is becoming a standalone, directly reachable type, each reference needs to shrink to Prefabs.X.

The calls to WindowsController.EnqueueWindow keep their arguments and context objects. Queue flags such as WindowsController.QueueFlags.IgnoreGameState stay on the controller, so only the prefab qualifier changes. I keep it a mechanical rename rather than adding forwarding aliases, so that only one path stays. Any file that still uses the old nested path would stop compiling, which makes leftovers easy to find. Apart from compiling, a test only needs to show that the same prefab instances still open.